Replacing an input on a spatial operation crashes when the input being replaced has no provider yet. For example, a freshly created slot's mask data has a null Provider. Replacing an input like this should succeed, and the new mask's features should still mark the operation dirty when they change.

In the Replace branch of the inputs-changed handler, the code reads ((ISpatialOperationData)e.OldItem).Provider.Features right away. It then casts the result to INotifyPropertyChanged so it can unhook ProviderOnFeaturesChanged from the old mask. If the old data item never had a provider assigned, that dereference throws a NullReferenceException before the handler is ever attached to the new one. This can happen when a test or caller sets Inputs[1] to a new SpatialOperationData with its own provider.

I will keep the existing null check on the cast result and add a null guard on the old provider before reading Features. When there is no old provider, nothing is unsubscribed, and the new incc is still subscribed as before. I am not wrapping the whole branch in a try/catch, which would hide real errors. The related CoordinateSystem getter needs the same null guard on Inputs[0].Provider. A test should replace the mask input with an evented FeatureCollection, run the operation, and check that the cell under the mask gets the new value.